Editing a received payment in the modify screen does not save its document number or its discount where the rest of the receipts code expects them. The provisional receipt screen and the collections list read and write different fields, so the edited values get lost. The edit should store both in the proper fields.

When the form saves, it writes the page/document number from sPagNum into "R_DOCNUM" and the discount from sDesct into "R_DESCT". Everything else in the receipts area uses different names. The new provisional receipt writes "R_DOCUM" and "R_DESC". The collections list reads "R_DOCUM" into DOCUM and "R_DESC" into DESCONTO, and it adds that discount into TOTAL. So an edit made here probably never shows up in the list. Or it fails, depending on how sx_Put* treats a field the table does not have. That still needs a check against the real PCFREC structure.

The smallest fix is to write the two field names the rest of the code uses. Adding alias fields would leave two places that could disagree. I should search the project for other readers or writers of R_DOCNUM or R_DESCT and fix them the same way. A test should modify a record, then read back R_DOCUM and R_DESC and confirm the collections list shows the new document number and total.